In the dialog for picking a salary-planning model, pressing Cancel leaves no model current. Cancel still saves the row selected in the grid, which is fine because grid edits should not be lost, but it then empties the current model. Users who cancel expect to return to the model they had before opening the dialog. That model should be current again, reflecting any saved edits. Only if it no longer exists should nothing stay current.

Today `OnAbbrechenClick` calls `_model.SaveStamm` with the grid's selected `DataBridalorGehaltsplanungStamm` and then `_model.AktStamm.Clear()`, so after cancelling nothing is current. Keeping the save is deliberate, because grid edits should survive a cancel. The clear is the problem. The dialog never records which model was current when it opened, so it has nothing to restore. I'll add a field, set in the constructor from `_model.AktStamm.BridalorGehaltsplanungStammLfdNr` before anything in the dialog can change it. On cancel I'll look that number up in `_model.TableGehaltsplanungModell` and copy the row into `AktStamm`. This needs `System.Linq` for `FirstOrDefault`.

I look the row up after `SaveStamm` rather than keeping a reference or a clone from open time. The comment on the old code says saving keeps grid edits, so a stale snapshot would undo edits made to that same model in the grid. If the previous model was deleted, `FirstOrDefault` returns null. I'm relying on `CopyFrom(null)` clearing `AktStamm`, which matches the old behaviour for that case. I still need to check that `CopyFrom` really handles null that way and doesn't throw. If nothing was current at open, the number is probably 0 or a default, and the lookup should then find nothing. Tests should cover three cases: cancel restores the prior model, it restores that model including grid edits, and AktStamm ends up cleared when that model is gone.